Across the help desk forms, failures in catch blocks are logged and shown through a helper class called LorvaTro. The name is unclear and says nothing about what the class does, which makes the error handling hard to find and read. Every form that logs errors should go through a helper whose name says plainly that it logs errors. Its behavior should stay the same.

In SelectCompanyCustomer, four catch blocks each pass the exception text, the class name and the method name to LorvaTro.LogErrorWithMsgBox. They are in LoadTextFromResourceFiles, btnOK_Click, cboCompany_SelectedIndexChanged and SelectCompanyCustomer_Load. The same call appears throughout the Reports, Issues, Security and DashBoard forms, and the AddInManager forms use it too. The class name is opaque to anyone reading these handlers. I am renaming the class to ErrorLogger. I am not wrapping it or adding a second alias: a second name would leave two ways to do the same thing, and the old one would linger. So every call site moves at once, and the method name and argument order stay exactly as they are.

The only edit in each file is the type name on the call. The string arguments stay identical, so any log lines keyed on class and method names are unchanged. The class itself has to be renamed in the same pass, with any remaining LorvaTro references found across the solution. That probably includes references outside these forms, and I'll search before building. A clean build is the main check. Beyond that, a test that forces an exception in one of these handlers should show the same logged text and message box as before.